After a login, the Sheet menu on the main window does not follow the user's rights the way Master Data and Process Record do. On the Basic edition's trial, a user with levels in the modules should see Sheet and its items. A user without those rights should not see it, even if an earlier login on the same window showed it.

At the start of the login menu setup, the code hides rmnMasterData, rmnProcessRecord, rmnPrint, rmnList and rmnReprint. The per-module blocks then show them again at the right level. The purchasing, invoicing and product-sale blocks each show rmnMasterData and rmnProcessRecord when the module's right is at least 3 and EMPLOYEE_ID is above 0. rmnSheet is in neither step, so it keeps whatever visibility it had before the login. That is probably its designer default or whatever a previous pass left, so it is not tied to the user's rights.

I could rely on sbrManageMenuByName to show it when a sheet screen name comes in. But apart from four flag-driven entries, that method only ever sets items to visible, so it would never hide the parent for a user without rights. The fix follows the existing pattern instead. I hide rmnSheet together with the other top-level menus and show it next to rmnProcessRecord in those same three level-3 blocks. Whichever block runs, the result is the same.

I still need to check two things. One is whether any other module block that reveals rmnProcessRecord should also reveal Sheet. The other is where the items under Sheet get their visibility, since an empty visible menu would look broken. A test should log in as an employee with level 5 in every module and check that Sheet and its items are among the visible menus. It should also check that a login without module rights leaves Sheet hidden.